Two lookups against Kodi go wrong. Querying library episodes for a folder also returns episodes from sibling folders whose names share a prefix, so "Series" picks up "Series2". Finding the newest MyVideos database compares file names as text, so MyVideos9.db wins over MyVideos131.db. Both should give the correct result. Sources discovered from Kodi should also be built with the renamed flag on the scan source record.

QueryLibraryEpisodesAsync trims any trailing '/' from the folder and sends the result to Kodi as a "startswith" path filter. Without a closing separator, "/media/Series" also matches "/media/Series2/...". I will trim the trailing slashes and then add back exactly one '/', so only paths inside the folder match, and a folder passed in with several trailing slashes still ends up with one. I should check whether Kodi can report folders with a backslash separator, since the filter only handles '/'. A test should check that episodes from "Series2" are excluded when querying "Series", and that "Series/" and "Series" give the same result.

The MyVideos*.db lookup calls OrderByDescending on the full path string. That is a culture-sensitive text sort, so "MyVideos9" ranks above "MyVideos131". I will instead parse the integer after the "MyVideos" prefix in the file name without its extension. A name that does not parse scores -1, so it is only chosen when nothing else parses to a number above -1. A test with MyVideos9.db and MyVideos131.db should pin this. Separately, the ScanSource record's last parameter is now IsKodiSource rather than Discovered, so the constructor call for discovered sources has to use the new name. Other places that use that property probably need the same update.